The private chat contact list carries a second way to be set up and filled: the chat window hands it its biz and asks it to redraw everything from the top, keeping a full copy of the contacts next to the pre, current and rear windows. That path looks unused and duplicates how the list is really fed. The guild model also tracks a chest-help cooldown and a daily chest-help count that are probably no longer read. Both should go, so that each screen has one clear way to get its data and readers are not misled.

Today `ChatFriendScrollView` has `InitInfo`, which stores the `ChatWinBiz`, and `RefreshList`, which shows the content and arranges it from the top. It clears all four lists, copies `biz.GetFriendList()` into `friendList`, and splits that copy into `currentFriendList` (as many as there are rows) and `rearFriendList` (the rest). It then sets `upable` and `downable`, takes `contentMinY` from the content's position and works out `contentMaxY` from the first row's height, and shows or hides each `Go_ChatFriend` row. Only `RefreshList` uses `friendList`. I believe the chat window no longer calls either method, and the contact list is fed some other way. I still need to confirm that with a project-wide search for both names before I delete them.

I am deleting `InitInfo`, `RefreshList` and `friendList`. I am keeping the three window lists, because the scroll logic further down the file still uses them. I am not keeping a trimmed-down refresh "just in case", because a second fill path is what makes the class confusing. One thing needs care. `biz` is private, and `InitInfo` was where it got assigned in the part of the file I am touching. `GetBiz()` still returns it, so I must check that something else in this class still sets `biz`. If nothing does, rows calling `GetBiz()` would get null. I also need to remove the class summary line that tells readers the chat window calls `InitInfo` and `RefreshList`.

In `GuildModel` I am removing the same kind of leftover: `todayChestHelpTimes`, `chestHelpCD`, `chestHelpCDTime` and the `ChestHelpCD` and `TodayChestHelpTimes` properties. That also means dropping every write to them: in the notify handler, the query and request replies, the help success path and the reset notify. The hero-help cooldown and `chestHelpList` stay exactly as they are. Any UI that read those two properties must already be gone, or the build will catch it. A check should cover opening the private chat (rows filled, scrolling up and down working) and the guild chest-help list still loading.